When the sync server page refreshes satellites from the main server's status service, a satellite that comes back with its name in different letter case (for example "SAT-A" instead of "sat-a") should be treated as the same satellite. It should keep its existing database record and ID, not be replaced. Otherwise any settings or history tied to that record are lost or duplicated.

The existing test for D10 checks that after a refresh the database holds exactly the listed satellites, with their shares, and that DisableSatServer stays in the global settings. It never checks how names are matched across refreshes. The refresh logic in UpdateSatellites probably compares TxtServername ordinally. If so, "SAT-A" does not match the stored "sat-a", and the old record is dropped and a new one inserted. Server names are host names, which are case-insensitive, so the match should be too. I still need to look at the comparison in the page's update code and change it to an ordinal ignore-case match. A renormalized name should update or keep the existing row, not create a new one.

For the test, I extend SatelliteRefresh_DatabaseHoldsExactlyTheListedSatellites. I record sat-a's IntId, then run a second SyncStatusServer that lists "SAT-A" alongside "sat-b", and call FetchData and UpdateSatellites again. Then I assert that exactly one record matches "sat-a" case-insensitively and that it still has the original IntId. That pins down both things: no duplicate row, and the identity is kept.